The Validate methods in these PDF element classes name their locals value, value2, value3 and so on. The reader cannot tell which entry each variable holds without tracing back to its assignment. That matters because each method checks several entries in turn: counts, ranges, required presence and nested validation. Rename the locals so each one reflects the entry it holds, here W, B, O, M and F. Keep the same naming across the sibling element classes. Validation behaviour must stay exactly the same.

Right now this Validate method reads EntryW, EntryB, EntryO, EntryM and EntryF into locals called value, value2, value4, value5 and value6. Inside the loop over the B array, each element sits in value3. The checks themselves are fine. B's count must be 3, and every B element and O must fall between 0 and 1. F is validated recursively when it is present. The names hide all of this. It is easy to confuse value3 with value4 when one is a loop element and the other is the O entry.

I'll name each local after its entry: w, b, o, m and f. The loop element becomes item. I'm deliberately not restructuring anything, for example folding the repeated "< 0" and "> 1" reports into one range check. I'm also not dropping the unused w and m reads. Those reads run between validation.Start calls, so they may have side effects or exception paths caught by the surrounding handler. Removing them could change reported results. Renaming alone keeps the generated-style layout identical, so it stays easy to compare against the sibling classes.

The other element classes get the same treatment: type, subtype, v, s, annotation, t, operation, m and item. All the locals are method-scoped, so no other code depends on their names. The things to double-check are that no new name shadows a field or parameter, and that the names read sensibly next to properties like EntryB. No behavioural test is needed beyond existing validation tests passing unchanged. Those tests should cover a wrong B count, out-of-range B elements and O, and a present F still being validated.